The export entry code in the ExcelConfigExport namespace carries misspelled and unclear local variable names. `exportConfg` is missing a letter, and `langageMergeConfig` is missing one too. The loop that builds the failure message for the excel names uses a bare underscore as its loop variable, which reads like a discard even though the value is used. This makes the code harder to read and search, and it trips spell checkers. Rename these locals to correct, meaningful names. Behaviour must stay exactly the same.

In the export method, the result of `XExcelConfigLoader.LoadExcel` is held in `exportConfg`. It is checked for null and then `DoExport(One, true, true)` is called on it. In the language merge path, `JsonConfig.parseFile<LanguageMergeConfig>` loads into `langageMergeConfig`, which is used several times: to create `resultFilePath` if it is missing, to build the export path, and to pass `srcFile`, `dstFile`, `selectLanguages` and `fillMode` to `MergeLanguage`. In the failure logging, `foreach (var _ in excelName)` joins the names with " # ". In recent C# an underscore in that position is still an ordinary identifier, but readers take it to mean "unused", so it misleads them.

I only rename these: `exportConfig`, `languageMergeConfig`, and `name` for the loop variable. All three are locals, so nothing outside their method scope can refer to them, and this file's public surface does not change. I am not touching the field names on `LanguageMergeConfig` or the method names, because those may be tied to JSON keys or to callers elsewhere, and renaming them would be a real change, not a cleanup. I do need to make sure every use of each local is renamed together so the code still compiles. The merge block uses `langageMergeConfig` many times, and it is easy to miss one on the continuation line of the `MergeLanguage` call. I also check that `name` does not shadow any existing local or parameter in that method. It probably doesn't, but I should confirm before settling on it.

No new test is needed. The existing build, plus any current export run, should behave identically: same return value from `DoExport`, same merged output path, and the same failure message text with names joined by " # ".